When a device has the WUServer or UpdateServiceUrl policy set, the Windows Update agent reports its update server as WUfBDefault. That is misleading, because a configured server URL means the device gets updates from WSUS. The reported values should match the source that is actually in use.

GetUpdateServerDetails reads two registry values: WUServer under the WindowsUpdate policy key, and UpdateServiceUrl under the PolicyManager device Update key. If both are empty it returns UpdateServer.MicrosoftUpdate. Otherwise it returns UpdateServer.WUfBDefault. A configured server URL points at an on-premises WSUS endpoint, so labelling it as the default Windows Update for Business source is wrong. The detection logic itself is fine. Only the enum members and their naming need to change, so I will return MICROSOFT_UPDATE for the empty case and WSUS when either policy is set.

This depends on the UpdateServer enum having those members, which other files probably define or rename. Every other use of MicrosoftUpdate and WUfBDefault, including any serialization that sends the name to the backend, still needs a look. The doc comment has to match the new return values. Tests should pin down three cases: both values empty returns MICROSOFT_UPDATE, only WUServer set returns WSUS, and only UpdateServiceUrl set returns WSUS. A null registry result should also count as empty, which IsNullOrEmpty already handles.